The Android registration wizard groups its fields differently from the per-step checks in the shared ControlUser. The first step asks only for e-mail and password, while ControlUser.RegistrationFirstStep also expects first and last name, which sit on the second step together with gender, ZIP code and country. The ViaMilano card comes third, and the Telepass number is missing. The steps should follow ControlUser's order, with names beside e-mail and password, so that validation matches and a user arriving from a Facebook login sees their name already filled in.

Today the first step's constructor only inflates registration_step1 and sets no hints. CheckForm starts at the e-mail, and FillUserData and SetUser handle only the e-mail, its confirmation and the two passwords. First and last name live in the second step, next to gender, ZIP and country. The third step holds the ViaMilano join and has-card checkboxes and the card number. ControlUser.RegistrationFirstStep checks the names along with the account data, so running that check after the first screen judges data the user hasn't entered yet. The login screen is about to offer Facebook, and a Facebook user the middleware doesn't know goes on to registration carrying the Facebook data. That data will probably include the name, which is naturally prefilled through SetUser on the first screen.

I could leave the fields where they are and change when ControlUser runs its checks. But ControlUser is shared code, and the screens are what drift. So I'm reshuffling the Android steps instead. The first step gains reg_firstname and reg_lastname, checked before the e-mail with ERR_MISSING_FIRSTNAME and ERR_MISSING_LASTNAME. The second step becomes the ViaMilano card plus the Telepass number, matching RegistrationSecondStep. The third step holds only gender, ZIP and country. The same view ids move between layouts, so each step's fill, set and check code moves with them unchanged.

The hints come from AppResources.Strings in each constructor, using the REGISTRATI_* texts, so the wording follows the app's localisation. The registration_step1, step2 and step3 layouts need the moved and new views: names in step 1, card and Telepass in step 2, gender and address in step 3. SetUser on a Facebook user may pass null names, and whether SetText tolerates null still needs a look. EmailConfirm falling back to Email remains as before.

A test should pin down the order of checks. With every field empty, step 1 fails first on the first name, then on the last name, then on the e-mail. FillUserData should copy both names into User, and SetUser followed by FillUserData should round-trip FirstName and LastName. Step 2 should reject a join with has-card ticked and no card number. It should clear NumeroCardVMP when no card is ticked and carry NumeroTelepass through.